Clicking a race in the stage panel only notifies listeners that subscribed to the stage's race-selected event before that race's view was created. Listeners added later never hear about clicks. Every current subscriber should be notified on each click, including after pooled race views are reused.

When a race view is allocated, AWStageView subscribes it with `raceView.Clicked += OnRaceSelected`. `OnRaceSelected` is probably the stage's own event or delegate field. If so, that line copies whatever invocation list it holds at that moment into the view's `Clicked`, and the old comment says as much. Handlers added to the stage afterwards are never reached. The matching `raceView.Clicked -= OnRaceSelected` in the hide loop has a related problem: if the stage's delegate has changed since allocation, the removal no longer matches what was added. The pooled view can then keep a stale copy, which later gets doubled up when the view is reused.

I'll subscribe a stable forwarding method, `RaceSelected`, instead. It probably invokes `OnRaceSelected` at click time; I still need to check that it exists with a signature compatible with `Clicked` and that it null-checks the event. Because a method group is the same target every time, the add in the allocation loop and the remove in the hide loop pair up exactly. A test should subscribe to the stage only after views exist, click one, and expect the handler to fire. After freeing and reusing a view, a click should fire each handler once.